When a network request or a saved plan goes wrong, the home screen can get stuck. If the floor-plan fetch fails or comes back without usable data, the blocking overlay stays up and the user cannot interact. If a download request fails, the app just logs an error and stays where it is. Saved-plan lists with non-ASCII names (for example Chinese plan titles) get mangled when a plan is deleted and the list is rewritten. Failures should leave the user on a usable screen, and saved lists should keep their text intact.

In the floor-plan loading coroutine, a failed web request leaves `fail` untouched and does nothing else. An empty floor-plan string, or a parsed plan without "Rooms", sets `fail = true` and breaks out. None of these paths hides the "BlockPanel" under `HV.transform.parent`, which was probably turned on before the request, so the UI stays frozen. I'll set `fail = true` on the request-error path, and on all three failure paths I'll deactivate BlockPanel before leaving. Doing it right at each early exit is simpler than restructuring the coroutine around a single cleanup point. The success path also sets `fail = true` and goes on, and I'm leaving that as it is. In the other download coroutine, a non-success result only logs `uwr.error`. I'll null out `callback` so it doesn't fire on bad data, and call `MainController.GoHomePage()` so the user lands somewhere sane. Whether code after that point still runs and checks `callback` still needs a look.

When a save entry is deleted, the rewritten JSON is encoded with `Encoding.ASCII`, which turns any non-ASCII character into '?'. Switching to UTF8 keeps those names intact. The reading side probably already decodes as UTF-8, but I should confirm that. A test should cover several cases. After a simulated request failure, BlockPanel should be inactive and `fail` should be true. Payloads with an empty plan or no Rooms should also hide the panel. Deleting one of several saves with non-ASCII names should leave the remaining names unchanged.